Replication answer checks compare `AnswerCode` against a different "OK" constant in each module: `RepAnswerCode.OK`, `RepAnswerCode.Good`, `DalvaFen.AnswerCode.Ok`, `MessageReplicateur.Receive`, and others. These need to be unified on the single success code from the replication client's protocol. Without that, some callers may treat a failure as success, or a success as failure.

In this file, two callbacks test the replicator's answer against `RepAnswerCode.OK`. The first one throws a `RepException` when the code differs. `ApresSauvegardeCB` only parses the returned `NoReturns` XML from `StrErr` when the code matches. Neighbouring modules do the same check against unrelated constants such as `RepAnswerCode.Good`, `RepAnswerCode.NoError`, `ANSWERCODE.OK` and `GenRepMessageReplicationCode.amcQueryInternalSolved`. Nothing guarantees that these all hold the value the replicator actually sends for success. I could add yet another local alias, but that would keep the scatter going. So I'll point every comparison at `RepClient.RepMessaging.RepProtocol.OK`, which sits with the messaging client that produces `RepMessage`. Whether the older constants can be dropped still needs a look.

The behaviour should otherwise stay the same. Non-OK answers still throw, and OK answers still go on to parse `StrErr` and save the header number. A test should send a success reply and a failure reply through each callback. It should check that only the failure throws, and that only the success path loads `NoReturns`.